The skill icon code, and similar code elsewhere, is full of redundant explicit casts. Lambdas are wrapped in `(System.Action<Object>)`, null is cast to `(AcMasterDataSkillRecord)`, and operands are cast to float even when the compiler already converts them. This noise makes the code harder to read and review. I want these casts gone with behaviour unchanged, so the loader callbacks and `Clear()` work exactly as they do now.

Today `AcSkillIcon` passes each texture-loading callback to `LcAssetBundleLoader.Instance.Load` as a lambda wrapped in a `(System.Action<Object>)` cast. It loads the skill icon, and it also loads the small area icon unless `AreaIconId` is 0U. `Clear()` assigns `(AcMasterDataSkillRecord) null` to `SkillRecord`. None of these casts are needed. The lambda's parameter type can come from the `Load` signature, which probably takes an `Action<Object>` as its callback. The null literal converts to the property's type without help. Removing the casts leaves the callbacks' bodies, the `false` argument and the early return on `AreaIconId == 0U` as they are.

The risk is overload resolution. If `Load` has another overload whose delegate parameter could also take this lambda, dropping the cast could make the call ambiguous or bind to a different overload, so I still need to check the `Load` overloads. The same cleanup applies in related files. Four other kinds of cast are removed there too, among them these two. One is `(Object)` on a `MonoBehaviour` null check, which still uses Unity's overloaded `==`. Another is float casts on an operand whose other side is already float, so the arithmetic does not change. A compile check plus a quick check that icons still load and clear is enough.